The mission window code is cluttered with needless ceremony: getters that copy a field into a local just to return it, an index variable used once, and a cast repeated on both sides of a division. This makes a simple screen harder to read and review. Tidy it up so each piece says what it does directly, with no change to what players see or receive.

Today the `data` getter on GameMissionWindow puts `data2` into a local `mis2` and returns it, and `MissionRewardsShow` does the same with `MissionRewardsShowThis`. The reward branch stores `(int)itemType` in `index` only to use it once on `sd.ToolItemPackage`. Both `FreshShowState` and the other progress update cast `data.needCount` to float even though `data.finCount` is already cast. None of these do anything. Returning the field directly gives the same array reference through the same implicit array conversion. Inlining the index is the same element access. Once the numerator is a float, the int denominator is promoted anyway, so `processImg.fillAmount` gets the same value. I'm doing the same kind of tidy-up in the sibling windows and the player and game manager code in the same pass, so the style stays consistent.

I'm not touching behaviour. The division when `needCount` is zero works exactly as it does now, and the existing comment still describes that case. Fixing it would be a separate change. The reward flow also keeps its order: the package increment, then `Received = true`, then the save. A quick test should confirm three things. The progress fill equals finCount divided by needCount for ordinary values. Claiming a tool reward adds `rewardCount` to the matching `ToolItemPackage` slot. Both getters return the same array instance the setters stored.